After a big combo multiplier pops and fades out, the next multiplier pop reuses the same text but stays invisible, because it keeps the faded transparency. Every pop should appear at full opacity whatever came before it. The combo test should cover a small pop after a big one has faded. The level-up test should also check that the subtitle goes away with the title.

The combo multiplier text in TextMeshProHelper is one shared UI Text object. The pop reads its current color as the starting color for the iTween fade. After one pop has run its fade, the alpha left on that Text is the faded value, so the next pop starts faint or invisible. The current test pops x3 first and x12 second, so it never reaches the case that breaks. The fix is to force the starting alpha to 1 and write that color back before the fade begins. I would not reset the color when the fade ends. Resetting at the start covers every path that can leave the text transparent, including an interrupted fade, and it keeps the original RGB.

In the test I move the x3 pop after the x12 pop has faded and the object has gone inactive. Before that pop I clear the log, so the "no ComboMoves logged" check really checks the x3 pop and not leftovers from x12. The test then checks that the text reads "x3" and the Text alpha is 1.

For level-up, the scene now makes TxtLevelUpSubTextTitle a child of TxtLevelUp. Hiding the title should therefore hide the subtitle too, so both checks use activeInHierarchy. The title's final y of 250 stays asserted.